Two behaviours of the job-seeker pages have no test coverage. The first is that a stale link to the applications list with a page number past the end should show the last page instead of an empty list. The second is that sending a resume by outside mail should use the sending site's own configured From address. Both need tests so regressions are caught.

The application-list test in ApplyTests already deletes one application through btn_Delete and checks that exactly one row is left in bst_Person_JobApply for the person. That is the natural point to ask for Res_Job_AppList.aspx with PageNo=2. With only one application left, page 2 probably lies past the last page. I look up the remaining job's name by joining bst_Person_JobApply to bst_Company_Job on Jobid, and I assert that the name appears in the page text. That pins down the clamping rather than an empty grid. I still need to check the page size, to be sure a single row really makes page 2 out of range.

The outside-resume test already reads the sent message through MailTo(to). I add a check that the message contains a "From: <…>" header built from MailFrom in bst_System_Parameter for the current site's Subid. I query the database rather than hard-coding an address, so the check holds for every site in the Sites theory data and confirms that each site's own mail settings are used, not a shared default. No production code is touched here. These are test additions only.